The code that swaps TxtSize's validation rules for a theme-bounded range is hard to follow. A variable named bindingExpression holds the Binding, and the real BindingExpression is called boundTextbox. Rename them so each name says what it holds, and keep the behaviour the same. Readers can then tell the rule-replacement step from the step that pushes the initial value through the new rule.

The current block calls BindingOperations.GetBinding on TxtSize's TextProperty and stores the result in a variable called bindingExpression. That object is the Binding. Its ValidationRules get cleared, and a MinMaxRule built from viewModel.MaxSizeLowerLimit and MaxSizeUpperLimit is added. The code then calls TxtSize.GetBindingExpression, stores that in boundTextbox, and calls UpdateSource on it, so an out-of-range starting size shows as invalid right away. The two names are misleading: the Binding is called an expression, and the expression is named like a TextBox. In WPF a Binding and a BindingExpression are different objects, so the naming invites mistakes later.

I'll rename the Binding to binding and give the expression the freed-up name bindingExpression. Both null checks stay as they are, and so do the order (rules first, then UpdateSource) and the comments. This is a pure rename within the method, so no test should change. Any check that an out-of-range initial size is flagged invalid should still pass.